The battle tutorial scripts no longer line up with the battle code after it moved to identifying party members by their local NPC id instead of by player index or command slot. The tutorial step that hides the player HP/buff gauge, the step that shows it again, and the scripted skill entry all still pass the old values. They need to address the knight, the character the tutorial is built around, so that the right gauge is hidden and restored and the scripted skill goes to the right unit with its arrow prompt. Otherwise the tutorial breaks or acts on the wrong character.

In this tutorial file, three places toggle `G.g_stageTask.PlayerHpBuffGauge.SetActive` with `G.g_stageTask.STARTPLAYERINDEX`. The first is when damages are shown and the camera switches to command. The second is the "プレイヤーHPを非表示" step before the tap-all panel is created. The third is in the close-out where `EndCommandInput(null)` runs before the gauge is shown again. The scripted skill uses `OnPushCommand(Controller.CommandInputController.eSLOTNO.SKILL1, Damage.eSKILL_POSITION.RIGHT)`. The surrounding work renames references: lane enums become `Units.eLANETYPE`, and the tutorial companion ids move to `Tables.Scenario.ePLAYER_CID`, whose comment describes battle LocalNpcIDs of 4–6 for the left lane and 7–9 for the right. So the gauge and command APIs are probably keyed by local NPC id now. A start-player index or a slot enum no longer names the intended unit and may not even compile.

I plan to pass `Constant.KNIGHT_LOCAL_NPCID` at all four call sites. The tutorial always centres on the knight, so one named constant states the intent better than keeping `STARTPLAYERINDEX` and converting it at each call. I also want to confirm that the constant exists and has the right type for both `SetActive` and `OnPushCommand`. The hide and show calls must use the same id, or the gauge hidden in the 2_03_4 step never comes back.

For `OnPushCommand`, the first argument changes meaning from slot to unit. The nearby comment still says the SKILL1 slot on the RIGHT position must match where ClipModel_2_04_03 draws its arrow. I need to check that the new signature still picks the skill from the position argument, so the arrow stays correct, and I should probably reword that comment. A test should step through the tutorial and check three things: the knight's gauge hides and reappears, the skill is entered by the knight in the RIGHT position under the arrow, and no other lane's gauge is touched.